Bearing conversions are off by one compared with the Bearing enum, which has None before North and numbers the sixteen directions clockwise starting at North. So East converts to the wrong angle, angles near 0° come back as None rather than North, and opposite, perpendicular and rotated bearings can land on None or on the neighbouring direction. Every conversion between bearings, angles and steps should agree with the enum as it is, so that compass results and the directions derived from them are correct.

Every helper in BearingCalculator treats the enum value as a zero-based index from North. ToAngle multiplies the raw value by 22.5, so East (5) gives 112.5 and not 90. BearingFromAngle casts a result in 0 to 15 straight to Bearing, so angles around 0° produce None and everything else is one step counter-clockwise. PolarOpposite adds 8 modulo 16, so SouthSouthEast (8) wraps to 0, which is None. Perpendicular subtracts 16 once the sum reaches 16, so WestSouthWest (12) becomes None rather than NorthNorthWest. Rotate wraps the same way, so some rotations end on None. The computation in Compass has the same mistake.

I could renumber the enum so North is 0. But None probably sits at 0 as the default value, and moving it could break defaults and stored values, so I'll leave the enum alone. Instead, each formula converts to a zero-based index by subtracting one, does the modular arithmetic there, and adds one back. BearingFromAngle adds one after the modulo, and Compass gets the same fix. Perpendicular keeps its single conditional subtraction, with the bound changed to greater than 16 so that 16 itself stays valid. The None guards stay as they are.

The edge cases are the wrap points, where the old code returned None. A test should check that BearingFromAngle(2) gives North and BearingFromAngle(340) gives NorthNorthWest, and that East converts to exactly 90. It should also check that the opposite of SouthSouthEast and the perpendicular of WestSouthWest are both NorthNorthWest, and that rotating NorthNorthWest by 1 gives North. The comments about the numbering should describe North as 1.